The race level carries two alternative traffic generators, the lane-queue flow and the car-wall generator, but they are built switched off. Using either one means reaching into the scene by hand, wiring the player's car into it and activating it. The example host has no way to run a race with one of them either. I want a single supported way to turn on either generator once the race exists, usable from tests and from the host's command line as `--traffic flow` or `--traffic walls`. The flow generator should also place its cars correctly relative to the camera.

Today the race builder creates TrafficFlow under the traffic root and TrafficGenerator elsewhere, both inactive. Its comment asks whoever uses them to set car_player to the race's car and then activate. The traffic test does this by hand: it looks both up through PlayManager, assigns pm.palyer_car and calls SetActive. The player car only exists once PlayManager has spawned it, so this wiring can't happen at build time. It has to happen after the level loads. I'll add a small static entry point on Levels that takes "flow" or "walls". It finds the right component (flow under pm.trfficRoot, the wall generator under PlayManager's transform), hands it the player car, activates it, and returns it so callers can tune speeds. Any other string falls through to the walls branch. The host therefore validates the argument itself and rejects anything other than the two names.

There is also a frame problem. TrafficFlow measures its horizon from the camera's localPosition and places its cars, which sit under the root at its origin, by localPosition. The RaceCamera is currently created without a parent, so its localPosition is world-space while the cars are in the traffic root's frame. Parenting the camera to the traffic root, alongside the car it follows, puts both in one frame. I need to check that CarCamera and the HUD's world-to-screen code still behave with a parented camera. The test reads carCamera.transform.position, so world position is probably what matters there.

Beyond this file, the test switches to the new entry point and asserts that both generators received the player car. The host gains a --traffic option that calls the entry point when level 2 loads. It also prints a per-lane count of non-RoadManager cars and how far they lie from the player. The test should still check that flow cars appear ahead of the player within the horizon after one step.